The enum types used here, GWflctysEnum, GIdentifikatorCoJsemZac, GGincstuEnum, GWflcstaEnum and GWflcstpEnum, now use readable domain names for their members, such as `spis`, `dokument`, `Ordinary` and `nevyrizen`. The old prefixed or numbered names like `_0_NEURCENO` and `_10_PRACUJESE` are gone. This file still uses the old names, so it no longer builds. The document-type mapping and the default values for a new record must use the current member names. Each case must still map one file type to its matching identifier category.

This file does two things with these enums. GetCoJsemZac turns a GWflctysEnum file type into a GIdentifikatorCoJsemZac category. A null or IsNull input gives the "undetermined" category. Five explicit cases each map to their own category. The internal type shares the default branch, so any unlisted value is treated as an internal file. The default initialisation of a new record sets st_utaj_id_orig, typ_spis, stav_dist and stav_pis from enum members. It also sets priz_spis through GWflcpriEnum.Save(false) and fills st_utaj_id from the ssl_typ_inst parameter.

The problem is the names, not the logic. The members are now spelled as domain terms. Examples are `dil`, `soucast_koncova`, `typovy_spis` and `dokument` on GWflctysEnum, `Spis`, `SpisTypovy` and `Dokument` on GIdentifikatorCoJsemZac, and `neni_v_distribuci` and `nevyrizen` on the state enums. The old identifiers no longer resolve. Their odd prefixed and numbered form is unclear and was hard to read. Nothing in this file needs a different behaviour.

I will rewrite each reference in place and keep the structure of the switch and of the default record. I could cast to numbers or compare raw values, but that would hide intent and break again if the numbering changes. The named members are the contract. For each case I pair the new GWflctysEnum member with the GIdentifikatorCoJsemZac member that describes the same kind of item: spis→Spis, typovy_spis→SpisTypovy, soucast→Soucast, dil→Dil, soucast_koncova→SoucastKoncova, and dokument plus default→Dokument. I cannot be sure from the names alone that every new member matches the old one the same case used. I need to check that against the enum definitions before I trust the mapping, especially for the new-record defaults Ordinary, dokument, neni_v_distribuci and nevyrizen.

The edge cases should behave as before. A null or IsNull type still returns Neurceno before the switch. Any value without its own case still falls into the default with `dokument` and returns Dokument, and the comment about this sharing stays true. The st_utaj_id rule does not change: 1000 when ssl_typ_inst equals 10, 10 otherwise, and a missing parameter falls back to 0 and so gives 10. The licence and both role indexes still come from the session.

The same rename affects every file that uses these enums, and those files have to change together. The permission and workflow checks compare stav_pis, stav_dist, st_utaj_id_orig and priz_spis against members. Some of them also change from reaching members on the type itself to reaching them through the nested Enum type. Those comparisons need the same care about equivalence, and comments that still use old names like GINCSTU_40 or SPIS_10 probably need a look too. I also need to search the whole project for leftover old identifiers. Tests should check GetCoJsemZac for null, IsNull, each named case and an unlisted value. They should also check the defaults on a freshly built record: the five enum fields and both branches of the ssl_typ_inst rule.